The server deals poorly with two client mistakes. A start-analysis message whose model is null is read as though a model were present and then fails on the missing model, when it should be answered like any other malformed message: the connection is closed with "Received an invalid message." Also, when a client names only properties the model lacks, the analysis should say so plainly, reporting "m.pel: No properties to check." and ending with null results, and the server should keep serving. Both paths need test coverage over stdio and WebSocket.

Right now, once the deserializer has produced the model, the server reads its name and names the document and part after it. If the client sends null for the model, nothing stops that step, so the failure is probably a null reference rather than the orderly close that other invalid messages get. The cleanest fix is to treat a null model exactly like a deserialization failure and throw SerializationException right after reading. The existing handling for invalid messages then sends "Received an invalid message." and closes, with no second close path to keep in step.

The property filter casts the result of RemoveProperties on a list of properties that are not among the requested names. When that list covers every property, the client probably gets no clear sign that there was nothing to analyse. I want to use the predicate form of RemoveProperties, giving it an OperationState built on this.cts.Token and passing this, so the removal can be cancelled and can report through the analysis, which is probably where "No properties to check." comes from. I still need to check that the overload reports that message and returns a model the later parameter handling accepts, rather than having the server compare counts itself.

The error tests currently end each session by sending an analysis-engines message with id -1 and expecting the close. I'll make Session take the closing message as an argument and keep a small array of closing messages: a Start(10, null, null) request and the existing negative-id message. Over stdio I start a fresh server for each message, because each one ends the process, and assert both the close reason and that the process exits within 20000 ms. Over WebSocket, the loop probably runs once per connection, and I'll pick Lasts[connection] so each connection ends on a different invalid message. I have to check that the connection count matches the length of the array.

Inside Session, after the PminOk check, I'll add an analysis with id 5 that asks for "NoSuch". The second-to-last message must carry "m.pel: No properties to check." and the last message must have null results. Because another request follows that analysis, the test also pins down that the server keeps going after it. The null-model close then proves that the new check ends the session the same way the negative id does, over both transports.